Every block type (the terminator, the queue-like blocks, the storage block, and the two classes in this file) builds its text report by copying the same header logic. That logic draws a rule of 100 dashes, centres the caption, draws another rule, prints the stat lines and ends with two blank lines. Because of the copies, a change to the report layout has to be made in several places and can drift between blocks. Blocks should share one report format, and the output should stay exactly as it is today.

Each of the two Report methods in this file builds its report with its own StringBuilder. It writes a 100-dash rule, then the caption padded by Convert.ToInt32(50.0 - Math.Floor(Caption.Length / 2.0)) + 1 spaces, then another rule. After that come the labelled lines: entries, exits and, for the first class, the termination count. It finishes with two empty AppendLine calls. The other block classes repeat the same scaffolding, and only their stat lines differ.

The part that varies is the list of body lines, so I'll put one static helper on Text.TextUtil that takes the caption and a params string array. I prefer this to a shared base class. The blocks derive from different bases, and one of them has a virtual Report, so a helper leaves the type hierarchy alone. TextUtil already holds static text helpers, and its class comment needs to be narrowed so it only says FromSafeText and ToSafeText return an empty string. Once the helper exists, this file no longer uses System.Text, so that using goes. System stays, even though Convert and Math move into the helper, which needs its own System and System.Text usings.

The output has to match byte for byte. The padding formula, including the +1, the rule widths and the two trailing blank lines all move unchanged. The label strings keep their exact spacing, and the body lines keep their order. I should probably check how a very long caption behaves: a caption longer than about 100 characters gives a negative space count, which would throw, the same as it does now. A test should compare the new Report output with a stored copy of the old output for each block type, including a caption of odd length so the Math.Floor rounding is covered.